Stopping the TCP socket server is unreliable. If stop is requested while the listener is being created, the server can keep listening after stop. If stop is called from the server's own thread, it can deadlock. Stop should always leave the port closed and return.

Right now Stop logs, calls StopServer, and, if mListener is non-null, stops the listener and then joins mThread. The field is read twice, so the listener can change between the null check and the Stop call. The join is also tied to the listener being non-null. If Stop runs before the loop has assigned mListener, the join is skipped. Meanwhile the loop goes on to call StartListening and keeps accepting on a port nobody will close. And if Stop is ever invoked on mThread itself, Join blocks forever.

To fix this, I copy mListener into a local before checking and stopping it. I make the join independent of the listener and skip it when mThread is null or is the current thread. In the loop, right after StartListening, I check IsServerStopped. If it is set, I tear down the new listener through TryStopTcpListener and break out, rather than letting the later accept detect the stop. Tests should cover Stop racing startup, so the port ends up free and Stop returns. They should also cover Stop called from the server thread not hanging.